When the selection ID buffer is rebuilt for picking, the selection pass always runs as the hard-coded pick mode and ignores the mode the caller asked for. Other callers therefore get a cached selection image built the wrong way. The rebuild should follow whichever selection pass the caller requested.

This block rebuilds the selection image only when the view has changed, or when the cached image's SelectableOnly flag differs from the request. It then calls RenderSelectionPass with SelectionPass.DrawSceneForPick fixed in place, captures the backbuffer through CaptureBackbuffer, and the cache is reused after that. The method already has a callerBay value that tells which selection pass the caller wants. Probably some paths come in with a different pass, such as visible-by-pick or a box variant. Because the pass is hard-coded, those paths render the wrong content, and that wrong image then sits in the cache. The fix is to pass callerBay through in place of the constant.

One thing still needs checking. The cache key covers only the view, SelectableOnly and includeParentForHitFilterCallback, not the pass. So if two callers ask for different passes on an unchanged view, the second caller may reuse the first caller's image. I'm keeping this change minimal and not widening the cache key here, but that reuse should be reviewed. A test should call picking with a non-pick pass on a fresh view and confirm the captured IDs match that pass.